The comments on the Lab8 hover handler say drag mode is latched only by a right-click on Lab42, and that Lab42 has the only click handler. That probably no longer matches how drag mode is started. The comments should describe the current behaviour so maintainers are not misled.

Lab8_MouseEnter returns without doing anything unless IsDrag is set. In drag mode it flips the cell on every entry, testing Red before the text, so crossing the same cell twice in one drag leaves it as it was. None of that changes. What is wrong is the documentation. The summary ties the latch to a right-click on Lab42, and the inline comment claims Lab42 owns the only click handler. Drag mode is probably started by a right-click on any day cell, so both statements point a reader at one label that is not special. I still need to check the handler wiring to be sure the right-click is shared across the day cells.

I will make the wording general ("a right-click on a day cell", "changed only by clicks") rather than list specific labels. A list of labels would go stale again whenever cells are added or rewired. The method body and the flip and Red-clearing logic stay as they are. This is comment-only, so no test is strictly needed. A useful check would be that a right-click on any day cell sets IsDrag and that a later hover then flips cells.